Scene files that ray-trace fine on one machine fail on another. On a system whose locale uses a comma as the decimal separator, such as German, values like "0.5" are misread, so light colours, radii and other numbers come out wrong. A triangle listed with only its three vertices and no trailing material also stops parsing instead of being added with defaults. Separately, a plane used as a floor does not work properly in the ray tracer: it should show its diffuse colour and cast shadows like other geometry. Scenes should load and render the same everywhere.

The scene parser reads numbers with Double.Parse and no format provider, in parseVector, parseColor, FieldOfView, the sphere Radius and PhongConstant. That uses the current thread culture. Under de-DE the period is a grouping character, not a decimal point, so "0.5" does not parse as one half. The light colour "1 0.5 0" is a good example: on an English machine it becomes 255,127,0, but under German rules the 0.5 is read differently. Scene files are a fixed format written with periods, so every numeric parse in the parser should pass CultureInfo.InvariantCulture. Changing the culture for the whole parse would also work, but it would touch global state. An explicit provider on each call is local and clear.

Triangle vertices are read by splitting the remaining text into at most four parts and then taking vectorSplit[3] as the rest. When the third vertex is the last thing on the line, as in "Triangle 0 0 0 1 0 0 0 1 0", that split returns only three parts, and indexing element 3 throws. The fix is to treat a missing tail as an empty string. The material parsing that follows probably already handles a line with no Material keywords, since it works by searching with LastIndexOf. I still need to check that a triangle with no material gets sensible defaults and is counted.

For planes, other parts of the project are changing so that Plane.findIntersectionWith returns a Ray, made of the hit point and the normal, rather than a bare Point. The World code that traces rays and tests shadows probably has to handle that shape for planes, the same way it handles other geometry. I'll need to look at traceRayTree and isInShadow to see how they take the intersection result apart, and make sure a plane's hit point and normal feed the diffuse and shadow logic.

In the scene test I'll add a bare triangle line to the existing scene. The expected geometry count goes from 2 to 3, both in the debug text ("Added 3 geometries.") and in getMatterCount after loadSceneFromFile. I also want the parsed world to actually render: rayTrace(1) should complete, and pixel (0,0) should come out black. That keeps the extra geometry from silently breaking rendering. For the locale case I'll load the same file again with CultureInfo.CurrentCulture set to de-DE. The culture gets restored in a finally block so other tests are not affected. The light colour should still be 255,127,0.

For the floor I'll build a small world in the shadow test. It has a white light along +z, black ambient and a blue background. Below that is a plane with normal (0,0,1) through (0,0,-1), with a red diffuse colour. A ray from the origin straight down should return pure red. The light is straight overhead and ambient is zero, so the diffuse term is full, and any specular part depends on the plane's defaults. I'll also assert that a point below the plane, at (0,0,-2), is in shadow. That shows the plane blocks light for shadow rays and does not only show up for primary rays.

Edge cases to keep in mind: a ray parallel to the plane, and a plane behind the ray origin. Both must still report no hit, and the geometry tests cover them. The culture change in the test has to be undone even if loading throws, which is why the finally is there.